Three of the stored-procedure methods in the PPDB_DAL Makers code do not close their SQL connection when the command fails and a PPDB_DAL exception is thrown. The open connections stay out of the pool and can exhaust it under repeated failures. The connection should always be closed, whether the call succeeds or fails.

In each of these three methods the command runs inside a try. The catch blocks wrap any failure in a PPDB_DAL exception such as PPDB_DAL_UNKNOWN_SQL_Exception and rethrow it. When execution fails, control leaves through that throw and the connection is never explicitly closed. The comments after each block say the return parameter is read after Close, so Close is probably reached only on the success path. It still needs a look whether the connection sits in a using block. If it does, disposal would already close it, and the explicit close is belt-and-braces.

I'm adding a finally that calls connection.Close() to each try. This covers every catch branch and the success path without copying Close into each catch. Calling Close on a connection that is already closed or never opened does not throw, so a failure inside Open is fine. The return parameter stays readable after Close, as the comments note. A test should force a SQL error in each method, check that the wrapped exception still propagates, and check that the connection's state is Closed afterward.